The managed legacy configuration converter wrapper calls native entry points through opaque three-letter names (fgl, dte). That leaves readers guessing which native function reads conversion directives and which tears the converter down. It should call through descriptive names instead, so the code and its header comment can be understood and reviewed without cross-referencing. The wrapper's behaviour must not change.

Today ReadConversionDirectives passes m_native to Module1.fgl and then calls GC.KeepAlive. Disposal returns early when m_native is zero. Otherwise it hands the pointer to Module1.dte, frees it through Module1.delete with a size of 136, and zeroes m_native so a second dispose stops at the null check. Nothing is broken at runtime. The issue is that fgl and dte say nothing about what they do, and the header comment repeats those unclear names. Sibling wrappers such as the view group history one call equally opaque entry points (fno, fnn, fnk), and they are being renamed the same way at the same time.

I'll rename the two entry points in Module1 to legacyConfigConverter_readConversionDirectives and legacyConfigConverter_destroy, following a subsystem_action pattern. I'll update the comment to match. Module1.delete stays as it is, because its name already says what it does. The order of destroy, delete, and zeroing must not change. Every declaration and any other callers of fgl and dte probably need the same rename, or the build breaks. A build plus a dispose-twice test should be enough to confirm nothing moved.